ImageLoader has a couple of readability snags. The coroutine that downloads the picture names its parameter "imgg", which says nothing about what it holds. The hover check in MovementControl wraps objects in explicit bool casts. It should read plainly, with no change in behaviour.

LoadImage takes a string called imgg, builds a WWW request from it, and echoes it in the failure message. The value is a URL, so calling it url makes both the request and the "devtag pic png NOT loaded IO=" log line read correctly. The message text itself stays the same. The rename is local to the method signature and body. Callers probably pass the argument positionally through StartCoroutine, so nothing outside should need touching, but I'll check the call sites.

In MovementControl, the (bool) casts on menuImg and menuImg.guiTexture are redundant. In a condition, Unity objects already go through the same implicit conversion, which is false once the object is destroyed. Dropping the casts leaves the meaning unchanged, so I'll shorten the comment to keep that point. A test only needs to confirm that hovering still works and that a destroyed menu image doesn't throw.